When a player opens a screen such as a mini-game result, Belongings, a reservation screen or a spirit footer from an event, pressing back or return lands them on the previous scene without that scene's original arguments. The event comes back without its context, such as which event it is. Returning should restore the previous scene with the same context it was entered with.

The Sukima mini-game's return subscription calls SceneChanger.Instance.Prev() with no context. The back buttons elsewhere pass null explicitly, along with a FadeTransition. So the scene being returned to is rebuilt with no arguments. An event scene entered with an EventId then has nothing to load, which probably means its event-specific assets never get requested. The fix is to hand Prev the context recorded in history, SceneChanger.Instance.GetHistoryContext(), at each call site.

I could make Prev fall back to the history context by default. But null is passed deliberately at these sites, and a global change could affect other callers that rely on it, so I'd rather change the call sites explicitly: this one, the reserve screen, Belongings and the spirit footer. The test should enter UnisonEvent with EventId 7, go to Belongings, press back, and check that the event's background image for 7 is requested again.